When a QCM step runs, the elapsed-time observable it writes into each data blob does not say when that step began, so anything reading the blobs cannot tell where one step's samples start. Building the QCM's frequency and resistance readings also means repeating Hz and Ohm at every call, even though the QCM200 always reports in those units. The blob's time should carry the step's start time, and QCM readings should default to Hz and Ohm.

Today `TimeObservable` has only its constructors and `Type`, with nowhere to keep a start time. The QCM step clones `_elapsedTime` into each `LabDataBlob` in both the real and the virtual run, so the step's own start (`_elapsed.Value`) is lost. I want a plain settable `Begin` double on `TimeObservable`, documented as being in that observable's unit, and the step sets it on the clone before adding it. A separate observable in the blob would be heavier and would change the blob's tags. Setting it after the clone means the blob's copy has it even if `Clone` does not copy it. Still, I need to check whether `Clone` and serialization carry it, and whether `_elapsed` really is in the same unit as `_elapsedTime`.

For frequency and resistance I add two-argument constructors that fix Hz and Ohm. The virtual run passes a third number whose meaning is unclear, so I add a `(string, double, double)` overload that drops it. One edge: a literal `0` as the third argument converts implicitly both to double and to the unit enum, so that call is probably ambiguous and needs checking. Tests should check that a blob's time carries the step's begin, that the two-argument forms give Hz and Ohm, and that the three-number form keeps only the value.